The AI settings window probably fails to compile, because two duration pickers declare their selection-changed handlers with a short `Controls.SelectionChangedEventArgs` type name that likely no longer resolves. Separately, forwarded MCP tool calls send the caller's arguments under a `json` key that the receiving tool likely does not read, so its parameters arrive empty. Both need fixing so ChatGPT tool calls reach the app intact.

`McpTaskDuration_SelectionChanged` and `McpDesktopControlDuration_SelectionChanged` both take `Controls.SelectionChangedEventArgs`. A partial `Win_AiSettings` file now declares its own `using` set, and the short name probably no longer resolves in this file, or is ambiguous. I will write out `System.Windows.Controls.SelectionChangedEventArgs` in full. That fixes the handler signatures no matter which other namespaces are imported here. Adding a `using` instead could clash with other `Controls` names in the file, and I still need to check that. The handler bodies stay the same.

In the forwarding code near `_mcpBridge`, I build `toolArgs` as an object with one string property. The string holds the incoming arguments serialized, minus `context_id`, `operation_id` and `control_id`. The property is named `json`. The bridge tool probably expects a parameter called `arguments`, so I rename it. The filtering and cloning of values stay the same. I still need to check every other place that builds a payload for the same tool and keeps using `json`. A test should pin three things: the forwarded element has an `arguments` property, that property holds the filtered dictionary serialized as a JSON string, and the three context/operation/control keys are left out.